Loading a save has two problems. On a first run the newly created save data is never written to disk, and on later runs the loaded data is not what the saver writes. Upgrading an older save also re-runs the step for the version it is already at. A fresh or upgraded save should be persisted as soon as it loads, and only the upgrade steps newer than the stored version should run.

When no save exists, the loader builds a new SaveGameData, fills its missing-bug list and calls SaveGame. But SaveGame writes StartGameManager.Instance._saveGame, not the local gameData, so the fresh data only reaches disk if that instance happens to hold it. The existing comment even admits this. The else branch has the same gap: an upgraded save is written only if the manager's object is the loaded one. The fix that keeps SaveGame's contract unchanged is to assign gameData to StartGameManager.Instance._saveGame in both branches before saving. Rewriting SaveGame to take a parameter would touch every other caller.

SynsNewVersionCode starts its loop at saveData._versionCode, so the step for the save's own version runs again. A save at version 1 would redo step 1 and overwrite data like CountOpenedBud. The loop should start at _versionCode + 1 and still run up to CURRENT_VERSION_CODE inclusive. The early return for saves already at or above the current version stays as it is.

Tests should check two things. First, that a version-1 save keeps CountOpenedBud while steps 3 and 4 still apply. Second, that the file on disk holds the new or upgraded data right after load.